Chinese text does not survive a round trip through the editor under Mono. Saving a file or saving it under a new name replaces every Chinese character with "?". Saving the output pad's contents has the same fault, and pasting Chinese from the clipboard does not work properly. Files should save with their characters intact and read back the same way the editor opens them, and pasted Chinese should appear unchanged.

Right now every save path calls richTextBox.SaveFile with RichTextBoxStreamType.PlainText. That covers saving an existing file, the new-file branch that asks for a name through the dialog, and save-as. The output pad's save does the same on outputBox. Mono's RichTextBox writes PlainText as ASCII, so anything outside ASCII becomes "?". I don't want to depend on how the control encodes things. I'll write the text myself with File.WriteAllText(fileName, richTextBox.Text, Encoding.Default). Encoding.Default is what the view reads files with, so a saved file reopens identically. On .NET Framework it is the ANSI code page, so existing files keep their format. Picking UTF-8 instead would break that symmetry with the reader. The new-file branch must still set FileName and Title before writing. The output pad's file needs System.IO and System.Text imported, and its comment should no longer mention PlainText.

Pasting reads DataFormats.Text, which can be ANSI or missing when only Unicode text is on the clipboard. I'll switch both the presence check and the fetch to DataFormats.UnicodeText. Tests should use Chinese content throughout. Open a file, save it, save it as another file, and name a new file on save, then compare what File.ReadAllText returns. Also check that select-all, copy and paste of "ab中" gives "ab中ab中", and that the output pad handles Chinese messages.